The routing workflow activities stop compiling once the solution has a namespace called Microsoft somewhere under the Elderix.Routing hierarchy. The CRM 2011 search/insert/delete/retrieve code and the activity base classes refer to the Dynamics CRM SDK (Microsoft.Xrm.Sdk, Microsoft.Crm.Services.Utility) and to Microsoft.VisualBasic.Activities. Those names now bind to the project's own namespace instead of the framework and SDK assemblies. The wanted outcome is that these references always reach the intended external types, and that the CRM and workflow behaviour stays exactly as it is today.

Crm2011Search opens an OrganizationServiceProxy for each operation. It adds ProxyTypesBehavior only when cfg.MSCRMVersion is CrmOnline, builds a QueryExpression, and then runs an insert-or-update keyed on "name", a delete, or a retrieve. Everything it touches from the SDK is written as a Microsoft.-rooted name. Some of it comes through the using directives at the top of the namespace block, and some is fully written out inline, such as Microsoft.Xrm.Sdk.Client.OrganizationServiceProxy, Microsoft.Xrm.Sdk.Query.LogicalOperator.And, ConditionOperator.Equal and Microsoft.Crm.Services.Utility.MSCRMVersion.CrmOnline.

The cause is C# name lookup. The using directives sit inside namespace Elderix.Routing.Workflow.Activities.Execution, and the inline names are resolved from within that namespace too. So the compiler first searches the enclosing namespaces, from Execution outward to Elderix, for something called Microsoft, and only then reaches the global root. If the project has, or is gaining, a namespace named Microsoft at any of those levels, which is probably what prompts this, then Microsoft.Xrm.Sdk gets resolved under that namespace. It fails there, or it could bind to something unintended. The first identifier wins and there is no fallback. The same thing hits Microsoft.VisualBasic.Activities.VisualBasicValue<IMediaRecord>, which the activity base classes and the post-sequence setup use to bind MediaRecord.

I'll prefix every one of these references with global::, both the three using directives and each inline qualified name. That pins lookup to the root namespace no matter what lives in the Elderix hierarchy. The code itself suggests a few alternatives. I could move the using directives above the namespace declaration, but that only fixes the usings, and all the inline fully qualified names would still resolve relative to the namespace. I could shorten the inline names to rely on the usings, which would touch more expressions and risk ambiguity with any same-named types. Renaming the conflicting namespace is outside this file and may not be my call. global:: is explicit, local and mechanical, and it keeps each line's meaning obvious.

There are some edge cases to watch. The Lg alias points at jaltaRen.Framework.Common.Logging, and that root is unlikely to collide, so I'll leave it alone. using System is in the same position in principle, but nothing suggests a conflicting System namespace, so I'll leave it too. Names that are already unqualified, like FilterExpression, come through the now-global using and need no change. I have to cover every occurrence in all three operation methods, including the line whose indentation uses spaces instead of tabs. One missed reference would still break the build. The explanatory comments stay as they are. Behaviour also stays exactly the same, including the CrmOnline-only proxy types behaviour and the existing handling of the "name" index and of an empty delete filter.

Other files need the same treatment. The workflow base class constructor, the bookmark-based activity base, and the post-sequence block with PreAnnounceHangUpActivity and DelayActivity all create VisualBasicValue<IMediaRecord>("MediaRecord") with a Microsoft.-rooted name, and they get global:: as well. It's also worth searching the rest of the solution for any other Microsoft. references declared inside Elderix namespaces, because those would still need a look.

For testing, the main check is that the project compiles with the conflicting Microsoft namespace present. A regression test could simply declare an empty namespace Microsoft under the Elderix.Routing hierarchy and confirm the build still succeeds. Beyond that, existing tests should confirm that OrganizationServiceProxy is still constructed, that CrmOnline still gets ProxyTypesBehavior, that conditions are still ANDed with Equal, and that MediaRecord still binds to the "MediaRecord" variable in workflows.